Several inventory and storage methods declare their loop counter at the top of the method and reuse it across separate loops. In AddItemGather the counter is even named j while every sibling method uses i. RefreshGatherStorage, AddItemGather, AddChip, AddChip2 and AddItem all follow this pattern. The pattern makes it look as if the counter's value carries over from one loop to the next. It also invites accidental reuse later. I want each counter scoped to its own loop and named consistently, with no change in behaviour, so these methods are easier to read and to modify safely.

At present these methods declare the index once, before any loop. In RefreshGatherStorage it is `int i;`. AddItemGather has `int j = 0`, AddChip and AddChip2 have `int i;`, and AddItem has `int i = 0` on the same line as its flags. Each loop then reassigns it in its for header. AddItemGather and AddItem each have two loops: a stacking pass and an empty-slot pass. Both passes share the one outer variable, but each for header resets it, to 0 in AddItemGather and to 0 or `firstSlot` in AddItem. So no value really flows between loops. The wide scope only suggests that it might, and a reader has to check that it does not.

The fix is to move the declaration into each for header and delete the method-level declaration. In AddItemGather I'll also rename j to i, matching the other methods. Everything else stays as it is. The bounds stay 9, 38 and 36, and `firstSlot` still starts the second AddItem loop. The stacked, placed and added flags, the `q < 9999` stacking limit, and the `id < 300 || id >= 2000` stackable test are all unchanged. I'm not tidying the one-line boolean declarations or the odd brace placement here. That would mix style work into what should be a pure scoping change.

The main risk is code after a loop that reads the counter, for example to learn which slot was filled. With the counter inside the loop scope, such a read would no longer compile, so the compiler will find it for me. I still need to check the rest of each method body, past what this change touches. I'm looking for uses of i or j after the loops in AddItemGather and AddItem, such as in a "bag full" message or a later refresh call. AddChip and AddChip2 also need that check after their loops, where the `added` flag is probably consulted. If any code reads the index after a loop, I'll capture the value explicitly rather than widen the scope again.

Another hazard comes from coroutines. AddItemGather and AddItem are IEnumerators, so their locals become fields of the generated state machine. That changes nothing observable here, but I should make sure no yield sits inside these loops in a way that depended on the shared variable. I should also confirm that no other local named i already exists in those methods, which would cause a shadowing conflict in C#.

No new tests are strictly needed, but existing ones or a quick manual check should confirm a few things. A gathered stackable item merges into an existing gather slot below 9999. An unstackable id, or a full stack, goes to the first empty slot among the nine. Ids from 1000 to 1999 still skip the first six inventory slots. Chips fill the first zero entry in combatChips. Finally, RefreshGatherStorage still updates all nine icons.